The width measurement for rich text in the test player's controls gets multi-line paragraphs wrong. When a Paragraph or Span contains a line break, the measured natural width still adds up the text on both sides of the break as if it were one line. A paragraph with two short lines is treated as much wider than it really is. The control is sized or wrapped too wide, or reaches the available-width limit early. The measured width should be that of the widest single line, with line breaks starting a new line.

Right now GetMaxWidth handles a Paragraph or Span by walking its inlines and adding each child's first tuple value into width. It keeps the largest single piece in width2. A LineBreak returns zero for both values, so it adds nothing. The running sum simply carries on past it. The comment on LineBreak even admits this: the parent paragraph counts the text on both sides as one line. That sum is wrong whenever the content spans several lines, and it also feeds HasReachedAvailableWidth, which can stop the scan too early.

My fix is to keep a per-line running total alongside the overall width. Each non-break inline adds its width to the line total. A LineBreak resets it to zero. width becomes the maximum line total seen so far. I could instead special-case LineBreak inside its own branch, but that branch only returns a tuple and cannot reset its parent's running sum. So the reset has to happen in the parent's loop, and I'll apply it identically in both the Paragraph and Span loops. width2 keeps its current meaning. The early exit keeps checking width, which is now the widest line. I'll also update the LineBreak comment and the Paragraph comment so they describe the new behaviour.

One limit remains. A LineBreak nested inside a child Span cannot reset the line total in the enclosing Paragraph. That case probably still over-measures somewhat, so I'll keep it in mind. A test should pin down three cases: runs of 40 and 60 on one line give 100; 40, break, 60 give 60; and 40, 30, break, 50 give 70.